Pictures shown in the app's picture boxes stay locked on disk for as long as they are displayed. While one is on screen, the user can't replace, rename or delete that image file. Loading a picture should leave the file free while the preview still shows correctly.

Every place that fills a PictureBox uses Bitmap.FromFile or Image.FromFile. That covers the main form's setup picture and per-record picture, the stamform, setupform and urlform. GDI+ keeps a file opened that way locked until the image is disposed. The code only disposes in the branch where no file exists. So a picture that is showing holds its file open, and a new load simply replaces the Image property without releasing the old one. I could add disposal before each assignment, but that still locks the current picture. Reading the whole file with IO.File.ReadAllBytes and handing a MemoryStream to FromStream releases the file at once. The stream has to stay alive with the image, so I won't dispose it. Errors still go to the existing On Error handlers, so a failed load keeps the previous image as before.

The comments that mention FromFile locking become stale in stamform and urlform and should be reworded. A test should give a vehicle record a real welcome picture, select it in File1, and confirm the loaded image has the expected width.